The method that draws a cup-and-handle pattern on the chart is hard to read and easy to get wrong. Its local names say the opposite of what the values are: horizontal positions are called y1 and y3, the rectangle's width is called yDiff, and the target line's endpoints are y4 and y5. It also uses a pointless alias for the current object. I want the drawing code to say plainly what each value is (left edge, top, width, target end) so it can be maintained safely. What is drawn on the chart must stay exactly the same.

createUIElement builds two shapes for one CupAndHandle: a Rectangle and a Line. It scales pattern.LeftPeakIndex plus offsetX plus 0.5 through XAxis to get the rectangle's left edge. It scales pattern.LeftPeak through YAxis, and takes Math.Abs of that, to get its top. The HandlePeakIndex position, scaled on the x axis, marks the rim. The width is the absolute difference between the rim and the left edge. The height is the absolute difference between the scaled HandleLow and the top. The line runs from the rim at the top value to a point three bars further right, at the scaled RightTrough. None of this is hard, but the locals are y1 through y5 and yDiff. y1, y3 and y4 are x coordinates, and yDiff is a width. Anyone reading Canvas.SetLeft(r, y1) has to stop and check that it isn't a mistake.

I'll rename each local to match its role. y1 becomes left, y2 becomes top, y3 becomes rimX and yDiff becomes width. y4 and y5 become targetEndX and targetY, r becomes rectangle, and in the enumerating caller ps and p become elements and element. The `var viewer = this` alias adds nothing because every use is a plain member access, so I'll drop it and refer to XAxis, YAxis, Brush, Thickness and Opacity directly. I'm keeping the method's structure, the existing comments and the order of the computations. I could pull the x-scaling into a helper or reorder the code, but that would mix a behaviour-risking change into what should be a pure rename.

The unqualified names need a check. Thickness is also the name of a WPF struct. C# simple-name lookup finds the class member before it looks at types in imported namespaces, so `Thickness` in an expression should still mean this object's property. Brush and Opacity work the same way. I also need to make sure no new local name clashes with an existing member: left, top, width, rimX and the others shouldn't shadow anything, but a compile will confirm it. Every arithmetic expression stays as it is. That includes the Math.Abs around the top value, the +0.5 and +3 offsets, and the line starting at top rather than at a separately computed rim height. The result therefore shouldn't change by even a pixel.

Nothing outside this method needs to change. The signature, the return type IList<UIElement> and the enumeration in the caller stay as they are. Only the caller's loop variable names change, and those are local. The list still starts with capacity 30 and still gets the rectangle first and then the line, so anything that depends on that order keeps working.

A test should pin the output for a known pattern with fixed scalers. It should check the rectangle's Canvas left and top, its Width, Height, Stroke, StrokeThickness and Opacity, and the line's X1, Y1, X2 and Y2, all against values computed by hand. It should also check that the list has exactly two elements in the order rectangle then line. If such a test passes both before and after the rename, that shows the change is purely cosmetic.